When a sandbox game starts with its rules applied, two settings have no effect. With fog of war turned off, the game's flag says off, but the environment state that actually drives fog still shows it. With tech research set to "all", the local player still starts with nothing researched. Applying the sandbox rules should make both settings take effect, so the game plays the way the player configured it.

`SandboxGameSettings.Apply` copies most rules onto a `Game` boolean: `isFogOfWar`, `isTerritoryEnabled`, `isMarketEnabled` and so on. For fog, setting `game.isFogOfWar` is not enough. `game.environmentVariables` keeps its own fog state (its `IsFogWar()` query), and probably that is what the map rendering reads. So right after `isFogOfWar` is set, I'll push the same value through `environmentVariables.SetFogOfWar` so the two can't disagree. `techResearchSetting` is never consulted at all, so an "all research" choice is silently dropped. When it equals `GameSettingTechResearch.ALL`, I'll call `Player.me.ResearchAllTechs()`. Only the local player gets this, which matches how the setting is presented. The doc comment should say that Apply now touches the local player's research too.

Apply also runs from the Edit Sandbox flow mid-game. Choosing NONE there does not un-research anything; I still need to confirm whether that matters. The existing Edit Sandbox test builds settings whose research field probably defaults to ALL, so it needs NONE set explicitly to keep its state unchanged. The map editor test should check that the research-all toggle is on by default. After Play it should assert `Player.me.HasResearchedAllTech()` and that `environmentVariables.IsFogWar()` is false.